When the database is unreachable, the shipment notification service answers with an empty response instead of an error, so callers can't tell a failure from "no data". Responses also leave out the shipment destination type, even though "Commercial" is set. The service should instead return a 999 general error and always include shipmentDestinationType.

Right now the catch for iDB2Exception has an empty body. The exception is swallowed, the finally block runs, and the method goes on. That probably yields a response with no notifications and no errorMessage. I want to set response.errorMessage to code 999, "General Error - Contact the System Service Provider", and return right away from the catch. That way no partial notification array is built. A test should move the data source out of place and check that the OrderShipmentNotificationArray is absent and the code is 999.

For the ShipmentLocation, shipmentDestinationType is an enum. The XmlSerializer only writes it when the matching shipmentDestinationTypeSpecified is true, so assigning Commercial alone emits nothing. I will set the Specified flag to true beside it, and a test should assert the "Commercial" element. The request contract's Specified member is being renamed and XmlIgnored so it pairs correctly with shipmentDateTimeStamp.